Importing flight plans with an embedded main log breaks in several ways. Numeric main log values such as wind component, ISA deviation and distances are read wrongly, or rejected, on machines whose regional settings use a comma as the decimal separator. Group names from "@@START" lines produce odd child element names when text follows the first word. A flight whose alternate route has no usable waypoints crashes the import instead of skipping the route information. The Any element is also rewritten when nothing changed. Imports should give the same result on any machine and should not fail on missing alternate waypoints.

I start with the Any element. The method writes the result of ConvertDataFromBase64 back into flightPlan.Any.InnerText every time. Setting InnerText on an XmlElement throws away all of its child nodes and puts one text node in their place. If the content was not encoded, ConvertDataFromBase64 probably returns the same text it was given, and this rewrite is then pure loss: any structure inside Any is flattened for nothing. I want to assign only when the converted text differs from the current InnerText. That keeps the Base64 case working and leaves untouched content exactly as it was.

The "@@START" handling is inconsistent. A line such as "@@START name extra" builds the group element from lastValidStart.Substring(0, splitPosition), so only the first word is used. But lastValidStart still holds the whole remainder, and that string later prefixes the child element names. Any trailing text therefore leaks into the child names, which can then contain spaces and no longer match their parent group. I will cut lastValidStart down to the first word before creating the element, so the group name and the child prefixes come from one value. The comment above it says the full remainder is kept, so it needs to change to say the first word is kept. When there is no space, splitPosition already equals lastValidStart.Length, so that case behaves as it does now.

The numeric values WC, ISA, DISTDEST, CALVELIA and GCD go through Convert.ToDouble(string), which uses the current thread culture. On a machine with a comma decimal separator, "12.5" is read as 125 or fails, depending on the culture. The main log can probably contain either separator, so I will replace ',' with '.' and parse with CultureInfo.InvariantCulture. That gives one result on every machine. The trade-off is that a value with a comma thousands separator would now be read as a decimal. I am assuming the main log never writes grouped numbers like that, but I should check against real files. The file also needs System.Globalization in scope for CultureInfo, and I need to check whether it is already imported.

For the alternates, CreateAlternateRoute leaves WaypointsData.WaypointDataList null when the sequence has no usable events. The ALT1 and ALT2 checks then read .Count directly and throw. Switching to a null-conditional comparison, WaypointDataList?.Count > 0, makes a null list evaluate to false, so the route information is simply skipped. That matches what the comment says should happen. I will update the comment, which currently describes the throw. This still assumes WaypointsData itself is never null, and I should confirm that in CreateAlternateRoute rather than guard it blindly.

I considered changing CreateAlternateRoute to always return an empty list instead. Other callers may rely on the null, though, so handling it at the two call sites is the narrower change.

Tests should cover the following. Main log values like "12.5" and "12,5" must parse to 12.5 under both an invariant and a comma-decimal culture. A "@@START GROUP trailing text" block must produce child names prefixed with "GROUP" only. An alternate sequence without usable events must leave RouteInformationData unset and not throw. An Any element that is not Base64 must keep its child nodes after import.